The list of operation patients currently shows only episodes whose admission date is on or after the current date. Patients admitted on earlier days who are still in the division disappear from the list, while future-dated admissions can show up. The list should show episodes admitted up to and including the current day, so that staff see the patients who are actually present.

GetPatients builds a Query on AKUZ.MOVEMENTS_DIVISION_CARD whose first criterion compares MEDICAL_EPISODE.siaDateIn against currentDate with GreaterOrEqual. That keeps only admissions from currentDate onward. Anyone admitted yesterday or earlier is dropped, even though the doctor, division and operating room criteria added afterwards would match them. The condition points the wrong way. What I want is every episode admitted no later than today. Any time of day on the current date has to count, so a plain LessOrEqual against currentDate is not enough, because currentDate may carry a time component. I will compare with Less against currentDate.Date.AddDays(1), the start of the next day. That includes every moment of today whatever time currentDate holds, and it excludes future admissions.

The comments need updating as well. The one above the criteria in GetPatients and the one in the list-building loop both say that DateIn is on or after the current date. They should say "before the end of the current date". The loop still relies on DateIn.Value being set, and a less-than filter on siaDateIn should probably still rule out nulls, which is worth confirming in the query layer. A test should cover three admissions: one on an earlier day, one late in the current day, and one at the start of the following day. The first two should be returned and the third should not.